When a Torrey scale replies "NEG", the weighing routine reports "Peso Instável !" (unstable weight) instead of saying the weight is negative, which misleads operators. The Torrey case should read "Peso Negativo !". Separately, a Fox config whose parity code is 1 should open the port with odd parity.

Today a Torrey reply of "NEG\r\n" is refused with the message "Peso Instável !". The scale is not saying the reading is unstable, though; it is saying the weight is below zero, so the text is wrong. I'll give the NEG case its own message, "Peso Negativo !", and leave the OVR case as "Em Sobrecarga !". The Toledo and empty-reply messages stay as they are. The Reply_Refused theory currently expects the old text for NEG, so its expected message has to change with the fix.

The settings parser maps the third field of the Fox config string to a Parity value. The existing cases pin 2 to Even and 9 to Mark. I'm adding a case that pins 1 to Odd, using "1200;8;1;4;0" with 1200 baud, 8 bits, Odd parity and StopBits.One. In that string the stop-bit field is 4, and the expected stop bits are still One, probably through a fallback. I need to check the parser's mapping to confirm that code 1 really gives Odd and that 4 falls back to One.